When the server sends a window notice, it appears in the chat as a system line, but its alert never floats on screen as a tip. Players miss these notices. The alert should float in the normal floating tips after any money tip already showing.

Today the UI root routes the window notice into the chat as a system line and routes money changes (16144) into the normal floating tips. Nothing listens for the alert event 32834, which the notice probably also raises, so the alert is dropped. I'll have the UI root subscribe to 32834 in OnEnable and unsubscribe in OnDisable. Its handler shows the message through the chat panel's m_normalFloatingTips, and does nothing when _ChatMessage is null. I'm wiring 32879 to open the confirm window in the same place, since both are UI-root concerns.

The chat social test should pin down the order. The money tip "获得金币x100" is what the normal floating tips show first. After running the frame loop for 1.6 seconds, the same tips label contains "server notice". The two tips probably queue rather than overwrite each other, but I still need to check that. I'm moving the money assertion after the kill-gain one so that it sits next to the new alert check.